When the agent processes a folder, the last version built inside the folder loop gets handled a second time after the loop. That produces a duplicate packet for that version. Each version in a folder should be handled exactly once, in the loop, with no extra pass over the last one.

In the folder branch, the loop over versions assigns each built version to DocumentItem and handles it there. After the branches, a shared block runs whenever DocumentItem is not null. The comment on that block even says that after the folder branch it holds the last version built in the loop. So the final version of every folder goes through the shared post-processing a second time. The file branch probably needs that shared block, because it sets DocumentItem once and relies on the block to emit it.

The simplest fix is to reset DocumentItem to null at the end of the folder branch. That leaves the file path and the shared block untouched. I could instead restructure the block or move the file handling inline, but that is a bigger change for no gain. The comment needs updating to say DocumentItem is null after the folder branch. An empty folder already leaves it unset or null either way. A test should process a folder with several versions and check that each version yields exactly one output. It should also check that a single file still yields one.